The scene-loading code in Player builds a fresh zero vector by hand each time it spawns a level's scene at the origin. The same pattern appears in MapDate and GamePool. It should use Unity's standard zero-vector shorthand, so the code is easier to read and consistent, with no change in behaviour.

In Player, the method reads "currenLevel" from PlayerPrefs and instantiates one of four scene prefabs. Levels up to 20 get sceneWarehouses, up to 40 get sceneStreet, up to 60 get sceneCemetery, and anything higher gets sceneBeach. Every branch passes new Vector3(0f, 0f, 0f) and Quaternion.identity. Writing out the zero vector is noisy and repeats the same literal four times. Vector3.zero is the same value, so I'll use it. It reads as "at the origin" directly. I'm keeping the positional Instantiate overload instead of switching to the single-argument form. That keeps the spawn position visible at the call site.

The level thresholds, the PlayerPrefs key and the choice of prefab all stay as they are. The same substitution goes into MapDate.NewSceneItem and into the 0° arrow facing in GamePool. The 180° rotation there stays a literal. Since behaviour is unchanged, a test only needs to confirm that each level band still spawns its scene at (0, 0, 0) with identity rotation.